The TellMe action that opens the OpenAI provider settings no longer fits the reorganised provider code. The translation provider namespaces have moved, terminology now comes from the Drarovex terminology API, and the provider and settings view model take different dependencies than before. This entry point still builds objects the old way, so it no longer lines up with them. The settings window should open from TellMe just as it does elsewhere, configured the same way.

Right now the TellMe action imports from OpenAI.Provider.Providers.TranslationProvider and its View/ViewModel sub-namespaces, plus Terminology, Telemetry and View. It takes the ModelConnection from the provider options, builds a PathInfo, an AIProvider, a TerminologyProvider, a SegmentBuilder and a SegmentVisitor, and passes all of them except the PathInfo to the OpenAIProvider constructor. It then hands the SettingsViewModel the window, the PathInfo, the provider's options and the terminology provider. Since the translation provider types now live directly under OpenAI.Provider.TranslationProvider, those usings resolve wrongly. The segment helpers and PathInfo are no longer part of what the provider and view model expect.

I'll point the usings at the new namespaces. I'll drop Terminology, Telemetry and View and import Drarovex.Terminology.API, where TerminologyProvider probably comes from now. OpenAIProvider is built only from the reference's Uri and State, the AIProvider and the terminology provider. Configuration access for the view model goes through OpenAIConfigurationManagerSingletonFactory.Instance rather than a new manager. That keeps this dialog on the same shared configuration as the rest of the plugin, so settings saved here aren't lost or duplicated.

Other call sites that build OpenAIProvider or SettingsViewModel probably need the same update, and that still needs a look. Null provider options still give a null connection, same as before. A test should check that the action opens the window with a view model bound to the singleton configuration and the provider's options.